When the instrument stops responding during an auto-program download, the app hangs forever. A blocked write never times out, and the reply loop spins on the port waiting for bytes that never arrive. Instead, a stalled write or a silent instrument should end the run with an error the user can see, not freeze the program.

Right now the port is opened with WriteTimeout = -1, which is SerialPort.InfiniteTimeout. A stuck Write therefore blocks and never reaches the catch that raises the TakesVeryLong message. The reply loop checks BytesToRead > 0 before it calls ReadLine. When no bytes come, that check is false and the loop just goes around again, busy-spinning with no exit. This bypasses the port's read timeout entirely, because ReadLine is never called. I'll set WriteTimeout to 20000 ms so a write that can't go out throws into the existing TakesVeryLong path. I'll also drop the BytesToRead guard so ReadLine is always called. It then blocks until a line arrives or throws once the port's read timeout passes. That is simpler than adding a Stopwatch around the poll.

The ,1 and ,0 program lines still skip reading entirely. This depends on SetupCommunication setting a finite ReadTimeout, which I still need to check. The same pattern exists in the tester and service download paths, so they need the same fix. One of them also repeats TakesVeryLong1 where TakesVeryLong2 belongs. A test should use a port that never replies and assert that the run throws instead of hanging.